The sketch session's constructor builds its observer and its per-primitive registration function from classes named only `tr` and `ts`. Those names say nothing about what the classes do, which makes the session hard to read and maintain. They should get descriptive names that tie them to the session.

Right now the constructor sets `observations` to a new `tr(this)`. It then builds a `UnaryFunction` from `ts(this)` and runs it over the sketch's normal and construction primitives, so a session opened on a stored sketch starts with them registered. The two-letter class names hide that one is the observer and the other is the registration function. I'm renaming them to `SketchXYZSessionAnonymous1` and `SketchXYZSessionAnonymous0`, unlike another session in the project, whose nested function class is getting the descriptive name `IncludeReferenceFiguresFunction`. Each still takes `this`, so construction order and behaviour stay the same.

The class declarations have to be renamed too, and I still need to check for any other references to `tr` or `ts`, such as type checks, other instantiations or reflection by name. This is a pure rename, so no new behaviour test is needed. The existing tests that open a session on a stored sketch should still find its normal and construction primitives registered.